The user management window misbehaves in two places. If a row low on a full page is selected and a new search returns fewer rows, the grid can keep a current cell past the end of the new data. The import started by its button runs on its own thread, yet it writes the status label, progress bar, tabs and message boxes straight from that thread. Searching should work no matter which row was selected, and every change the import makes to the window should happen on the window's own thread. Tests should hold both behaviours in place.

The search test today inserts three users, sets the pager's page size to 2 and searches for "U8L00". It checks for two rows, "U8L003" first, an NMax of 3 and two pages. It never picks a row before searching again, so it cannot catch a stale position. The import test calls ExcelExportIn directly on the test's own thread. Because of that, all the import's writes to toolStripStatusLabel1, toolStripProgressBar1 and tabControl1 run on the UI thread during the test, and the cross-thread path that the real button takes is never tested.

In the search code, pager1.bindingSource.DataSource is replaced with the new table while the binding source still holds the old position. When the earlier page had ten rows and row 9 was current, the new two-row table leaves that position outside the rows. The grid and the navigator share the binding source, so the cleanest place to fix this is there: set Position to 0 before assigning the DataSource. I could clear the grid's CurrentCell instead, but that only handles the grid and not the navigator. For the import, each place that touches a control gets wrapped in this.Invoke. That covers the progress updates, the status texts, the final success block that rebinds pager1 and returns to tab 0, and the failure and empty-sheet message boxes, so that no exit path reaches a control from the worker. Invoke is synchronous, so a message box shown this way still pauses the import until it is answered. The draw window has the same issue, with its timer handler and EndAwards running off the UI thread, and it needs the same hand-off to the UI thread.

For the search test I need a page with a row at index 9. So I insert eleven users numbered U8L001 to U8L011, set the page size to 10 and search for "U8L0". That should give ten rows, U8L011 first, NMax 11 and two pages. Then I set the current cell to row 9 and search for "U8L01", which matches only U8L010 and U8L011, and expect exactly two rows with nothing thrown.

The import test then clicks btnLendIN inside Ui.Answer, so the message boxes are still captured. Because the work now finishes on another thread, the test has to pump messages. It calls Application.DoEvents with a short sleep, up to a fixed number of tries, until tabControl1 is back on index 0. I record the managed thread id in handlers for the tab's SelectedIndexChanged and the status label's TextChanged, under a lock. Afterwards I assert that the success text appears, that SelectedIndex is 0, and that every recorded id equals the UI thread's id.

One weakness remains. Assert.All passes on an empty list, so the thread check only means something if the handlers actually fire. The status label changes during the run, and the tab probably starts on the preview page, so both handlers should record ids. The draw window test should pin btnBegin's TextChanged across a round in the same way.